Several edit panels in WSAEdit have misspelled identifiers. The most visible is the share-group accessor `GetCurerntShareGroup`, which every panel defines and calls. In the email panel, a loop over the card's EMail list also names its variable `currentPhone`. These names make the code harder to read and search. The wanted outcome is correctly spelled, accurate names throughout, with behaviour unchanged.

In this email panel, the private accessor is spelled `GetCurerntShareGroup` and returns `SHARE_GROUP.GROUP_EMAIL`. It has two callers. One is the row builder, where the result goes to `SetCurrentShareGroup` on the new `WEditUintData_MailLink`. The other is `BN_MailLink_Click`, where it goes to the static `OpenLink`. Separately, the loop that copies `m_currentCardTemp.EMail` into rows stores each element in a variable called `currentPhone`. That name was probably carried over from the phone panel, and it misleads anyone reading email code.

I'm renaming the method to `GetCurrentShareGroup` and updating both call sites. The loop variable becomes `currentEmail`, which still has to be passed by ref to `AddUintData`. The method is private in each panel, so each file owns its own copy. That means the rename has to happen panel by panel: web, phone, IMS, date, user-define, address and the other/nick panel all need the same fix so the name is consistent everywhere.

I'm keeping a rename in each panel rather than pulling the method into a shared base. Each panel returns a different group, and this work is about naming only. While I'm in the other panels, I'll also fix nearby misspellings such as `EditeFullAddress` and `strCurrentFistName`. Any remaining callers of those need a check so the build doesn't break.

There is no behaviour to test beyond a clean compile. Each panel should still pass its own group, here `GROUP_EMAIL`.